Sections cut along a beam come out wrong today. The crop box is as wide as the whole beam and only as deep as the cross-section, and the plan section's frame is left-handed. A beam section should be as wide as the beam's cross-section and as deep as its full length, and the plan section's frame should be right-handed.

For linear elements, the code builds the section's axis from the curve's start-to-end direction. It then sets halfWidth to half the curve length plus the offset, and depth to the larger of sizeX and sizeY plus twice the offset. Width and depth are swapped. The view looks down the beam, so what it sees across is the cross-section, and the length belongs in the depth. I will make halfWidth half of the smaller of sizeX and sizeY plus the offset, and depth the curve length plus two offsets. I'm not sure the smaller dimension is always the right one for deep or rotated sections, and that probably needs a look. The comment should say "depth" for the curve length.

The plan section transform flips BasisZ but keeps BasisY, so X × Y no longer gives Z and the frame is left-handed. Revit probably rejects that or mirrors it. I will negate BasisY too so the frame stays right-handed.

The beam test should check the width (0.5 + offset) and the swapped depth (1 + 2·offset).